The library catalog has to stay in sync with a resource manager, but the resource manager gives outside code no public way to do that. Callers cannot ask which manager they are talking to, what has been added, changed or removed since a given revision, or what the latest revision is. They also cannot list, check, hide or show the resources a user has hidden, and nothing tells them when that changes. Opening a resource gives no handle that closes it afterwards. The catalog needs all of this so it can update itself incrementally and track hidden resources.

Today the abstract resource manager has a public OpenResource(string) that calls OpenResourceCore with false and returns the resource, plus protected abstract Core members such as GetResourceManagerIdCore. The drivers already implement those Core members, and I believe that also covers revisions, the latest revision number and the hidden-resource queries, though I still need to check each one. None of it reaches outside callers, so the new LibraryCatalog cannot ask for revisions in batches, compare ResourceManagerId and the latest revision with what it last saw, or open and close resources cleanly.

I'll follow the pattern the class already uses. Each new public member is non-virtual, calls VerifyNotDisposed, and hands on to its Core counterpart: GetRevisions, GetLatestRevisionNumber, GetHiddenResourceIds, GetHiddenResources and IsResourceHidden. ResourceManagerId is a plain property over GetResourceManagerIdCore and has no dispose check. A second OpenResource overload returns a Scope and passes the resource out. It calls OpenResourceCore with true, and if that gives back a null scope it uses Scope.Empty, so callers can always dispose the result. A null or empty ID returns Scope.Empty with a null resource and never reaches the driver.

Hiding and showing needs a notification, and I want it raised in one place, not left to each driver. UpdateHiddenResource first asks IsResourceHiddenCore and returns early if the resource is already in the requested state. Otherwise it calls the new abstract UpdateHiddenResourceCore and then raises ResourceHidden with SafeRaise, passing the resource ID and the new flag. That way repeated calls raise no extra events, and a driver only has to store the change. Because UpdateHiddenResourceCore is a new abstract member, every concrete resource manager has to implement it. ResourceManagerResourceHiddenEventArgs has to exist, and the file now needs System for EventHandler.

Tests should cover the following. Hiding a resource twice raises the event only once, and showing it again raises the event with false. OpenResource with a null or empty ID gives Scope.Empty and a null resource, and it also gives Scope.Empty when the core returns a null scope. GetRevisions and GetLatestRevisionNumber pass through what the driver reports. Every public member except ResourceManagerId fails once the manager is disposed.